Distance values are tagged with several different unit-type categories across the codebase: Length, General, and in the CDT generator form even IMPERIAL, which names a unit system rather than a kind of quantity. Every distance caption, label and formatted value should use one shared distance category, so they are labelled and formatted the same way.

Right now the form builds the "Nail Length" and "Offset From Edge" captions by passing Units.Type.IMPERIAL to _units.GetInternalUnitLabel. Other places ask for the same kind of value through Units.Type.Length or Units.Type.General. All of these describe a plain distance, but they reach the unit code through different members. That probably lets labels and formatting drift apart, and IMPERIAL in particular mixes a measurement system into what should be a quantity category. I am moving every distance caller onto a single Units.Type.Distance member. I am not adding one more special case, and I am not leaving IMPERIAL in place, because a quantity type should not depend on the display system.

The same swap is needed in the other callers of GetInternalUnitLabel, InternalToDisplayString and DisplayStringToInternal that pass Length or General. That covers the property editor title, dimension labels, truss info, holdback labels and the CDT member lengths. The remaining uses of the old members still need a search before those members can be retired. A test should check that both captions read, for example, "Nail Length (in)" and "Offset From Edge (in)" when the internal unit label is "in". It should also check that display strings for lengths are the same as before for both imperial and metric display.